Every test has to pass "TP" as the section name when starting the harness, yet no test ever uses anything else. The log is always expected to begin with "[TP]". The tests should just give a timeout when starting. The harness should also stop exposing layout and click helpers that tests do not need.

At present Harness.Start takes a timeout and a section and builds the five quoted arguments: color, language, timeout, section and log file. Every caller in these test files passes "TP" as the section, and the result tests check that the log starts with "[TP]". The parameter brings no flexibility, only repetition. It also lets a test pass a different section and quietly break the log assertions. I'll drop the parameter and hard-code "[TP]" in Start's argument string, keeping the other four arguments in their current order. Then I'll update every call site to Start("60") or Start("3"). This covers the frame tests here and the fail, cancel and timeout tests in the other file.

While I'm in the harness, I'll make Width, Height, Cell and Click private. They are layout details of the 11 by 11 grid. I'm assuming tests reach the grid only through methods like FillFrame and Touch, so I still need to check for any remaining outside use. No new test is needed. The existing asserts on exit codes and on the "[TP]" log header already pin the behaviour.